When a new hero (Fulmine) is called in from the hero menu and the player taps an ice piece, the log or the snowball while his entrance clip is still playing, the hero may end up unable to act afterwards. The hero must be free once his entrance ends, and we need coverage for each of these hotspots.

The forest test already covers a flame tapped during a hero change, and the desert, lighthouse and steppe cases are being covered the same way through a shared level helper, FulmineComesInWhileTapping. That helper adds Fulmine from the hero menu, taps the spot during his entrance and sends finishedChangingHero. The ice ravine hotspots have no such check. An ice piece probably waits for a free tap, as a flame does, so tapping it again after the entrance should make Fulmine act, and I assert the "Fulminato" trigger after a second run.

The log and the snowball behave like the bramble. They do not wait for a free tap, so keeping the tap would leave Fulmine deaf to every touch. For those I hold the screen a little above the spot for a second and expect "Fulmina", which shows he still responds to touch. One theory with inline data for piece, log and ball keeps the three cases together. I build the ice in artico and the ravine in grotta, then step back before calling the helper.